Vector3 values saved through the prefs helper come back with less precision than they went in, and the reported timezone offset is off by a minute for zones west of UTC. Saved vectors should round-trip exactly, and offsets should round correctly for both signs.

SetVector3 stores value.ToString(). Unity's default Vector3 formatting probably keeps only a couple of decimal places, so whatever GetVector3 reads back is rounded. Passing "G9" writes enough significant digits for a float to round-trip. I still need to check that GetVector3's parsing accepts the longer output, including exponent notation for very small or large components, and what decimal separator the current culture produces. A test should store a vector with fine fractional and tiny components and assert exact equality on read.

GetTimezone takes DateTime.Now minus DateTime.UtcNow. Those are two separate clock reads, so the difference is slightly off a whole minute. It then adds 0.5 and truncates, which works for positive offsets but not negative ones: -539.99 becomes -539.49 and truncates to -539. Math.Round with MidpointRounding.AwayFromZero treats both signs the same way, giving -540 and 540. The daylight-saving adjustment stays unchanged, and I'll update the comment to match. A test should check that ±539.99 minutes round to ±540.